Several diplomacy test files each carry their own copy of the reflection code that fetches the running DiplomacyFeature through its private static `_activeOwner` and then reads private fields such as `_relations`. If that private layout changes, every copy has to be fixed. The tests should share one place that reaches the running feature's private state.

In this test class, a private helper `Feature<T>(string field)` reads `_activeOwner` off DiplomacyFeature through static reflection. It then reads the named instance field from that owner, and `Relation` and the `_lastProcessedDay` assertion go through it. Other test files do the same thing in their own ways: an inline block in the vassal test, a `MakeVassal` helper with a combined BindingFlags constant, a `Feature` property plus a `Field` helper, and another `Field<T>`. They all depend on the same two private names.

The host session wrapper is already shared by every test. I'm putting a `Feature` property and a generic `FeatureField<T>` there and pointing all callers at them. The alternative is to expose state from the feature itself, which would widen the plug-in's surface for tests only. Here I drop the local helper and call `HostSession.FeatureField` from `Relation` and the day assertion. I expect `BindingFlags` to be used nowhere else in this file, though that still needs a check. Behaviour should not change, so the existing assertions on relations and `_lastProcessedDay` still have to pass as before.